The Roxo first-boot measurement classes still sit in the old Zenrovio.Dormerex namespaces and still ask for data with the old FB_CMD_* command names. The Roxo protocol classes now live under Zenrovio.Hia and decide what to read by matching descriptive command names such as GetChannelLevels, GetGainVector and GetOutputLevels. As a result this file no longer lines up with the code it calls. It should move into the Hia namespaces and request each measurement under the name the protocols recognise. The measurements themselves must not change, so first-boot screens keep getting the same data as before.

Each class in this file is a first-boot measurement: broadband power, channel input levels, receiver level, directional mode, expansion flags, two that read environment flags, output levels, DSP band levels, and static gains. Their Refresh methods hand a PecsFirmwareCommand to m_PECSFirmwareProtocol.SendCommand. Most pass ref m_data and let the protocol fill the base-class buffer as is. The channel-level and band-level classes take an out array instead and unpack it into per-channel or per-band values. Today every call uses an FB_CMD_* member, and the file imports Zenrovio.Dormerex.Engineering.* plus a FirmwareEnums namespace.

The protocol side has already moved on. Roxo100FirmwareProtocol, Roxo300FirmwareProtocol and RoxoWireless300FirmwareProtocol sit in Zenrovio.Hia.Engineering.FirmwareCommunications.Roxo. Their real-time dispatch compares against GetRealTimeData, GetChannelLevels, GetGainVector, GetOutputLevels, GetExpansionFlags, GetEnvironmentalDetectFlags, GetEnvironmentalAdaptGains and GetDynamicDirectionalMode. A caller still sending the FB_CMD_* names is out of step with that dispatch, and probably does not compile against the current enum at all. So the fix is to re-home the file and translate each command to its descriptive counterpart.

The namespace part is mechanical. I swap every Dormerex using except FirmwareEnums for its Hia equivalent and rename the enclosing namespace to Zenrovio.Hia.Engineering.FirmwareCommunications.Roxo, matching the protocol classes. I drop the FirmwareEnums using because I have no Hia equivalent to point it at. PecsFirmwareCommand probably resolves through one of the remaining Hia namespaces now, but that needs a compile to confirm. I keep the namespace change and the command renames together, because neither compiles on its own.

For the commands I map by meaning, not by spelling. FB_CMD_CHANNEL_INPUT_LEVELS becomes GetChannelLevels, FB_CMD_CHANNEL_OUTPUT_LEVELS becomes GetOutputLevels, and FB_CMD_STATIC_GAINS becomes GetGainVector. FB_CMD_EXPANSION_FLAGS becomes GetExpansionFlags and FB_CMD_DIRECTIONAL_MODE becomes GetDynamicDirectionalMode. Both classes that used FB_CMD_ENV_FLAGS move to GetEnvironmentalDetectFlags, so they keep sharing one command. FB_CMD_BROADBAND_POWER becomes GetBroadbandInputLevel and FB_CMD_DSP_BAND_LEVELS becomes GetInputSpectrum. The receiver-level class is the one I have to think about. It sent FB_CMD_RECEVR_LEVEL, and the target the protocols expose for that data is GetEnvironmentalAdaptGains. Its comment says it uses "the receiver level command, not a gain-specific one". That wording now reads oddly next to a gain-named command, so the comment deserves a look. I could add aliases to the enum to spare this file, but that would keep two vocabularies alive, and the protocols have clearly settled on the new names.

Nothing else in the classes moves. The 32-byte scratch arrays stay, even though the out parameter replaces them. The try blocks and the byte-pair unpacking loops for channels and DSP bands stay. The m_data handling stays. So short replies behave exactly as before. Other callers of the FB_CMD_* names elsewhere in the project need the same treatment, and I will search for them.

A test should use a fake IPecsFirmwareProtocol that records the command it receives. It should call Refresh on each measurement class and assert the expected descriptive command. It should check that both environment-flag classes send GetEnvironmentalDetectFlags and that the receiver-level class sends GetEnvironmentalAdaptGains. For the channel-level and band-level classes, the fake should return a known byte array and the test should assert the decoded values. That proves the parsing is unchanged.